The names in the drawing class's tuku XML loader and outline helpers are hard to read, and some are wrong. In the parse loop, the local called dvx1 holds the "dvx" attribute and dvx holds "dvx1", so a reader mixes up start and end points. The bounding-box locals use unclear abbreviations such as mdMnX and dvxamx/dvximx, and the height routine keeps Y values in a variable named dvx. I want names that match what they hold, so the code can be reviewed and changed safely. What gets drawn must not change.

Today the tuku XML loader reads each `line` element twice. The first pass finds a bounding box and the second pass shifts, snaps and stores the points. Both passes parse attribute "dvx" into a local named dvx1 and "dvx1" into a local named dvx, and the same crossing applies to Y. The second pass then builds P1 from dvx1/dvy1 and P2 from dvx/dvy. The comment there says "dvx" is the start point and "dvx1" the end point, which matches how tuku_xml writes P1 and P2. So the output is correct, but only because two mistakes cancel out. Anyone editing it is likely to "fix" one side and swap every line's endpoints.

I want each local to carry the name of the attribute it reads: dvx from "dvx", dvx1 from "dvx1". P1 then comes from dvx/dvy and P2 from dvx1/dvy1. Renaming the attribute strings instead is not an option, because they are the file format. Swapping only which locals feed P1 and P2 would leave the misleading reads in place. With the locals fixed, I reorder the min/max updates and the four snap blocks so dvx comes before dvx1. Each snap is independent, Math.Round on its own value against the same field anchor, so the order does not affect the result. The bounding-box locals mdMnX/mdMxX/mdMnY/mdMxY become dvxmin/dvxmax/dvymin/dvymax. The 10000.0 and -10000.0 seeds stay exactly as they are.

The routine that recomputes bounds has the same problem with dvxamx, dvximx, dvyamx and dvyimx. The letter order makes max and min easy to confuse, so I use the same dvxmax/dvxmin/dvymax/dvymin names there. The comparisons and the assignments into mdMinX/mdMaxX/mdMinY/mdMaxY do not change. In ParseHPrm the Y-value local is called dvx, left over from the W version, so it becomes dvy. In the segment drawing helper, the two polygon arrays _p1 and _p2 become quad1 and quad2, since they are the two side quads offset in opposite directions.

Rota_X takes a parameter named m_x. The m_ prefix reads like a member field, and the class's fields use md/ml prefixes. I rename it to _x and update the comments that refer to it. This is a public method, so any caller that passes the argument by name would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected.

A few things stay deliberately as they are to keep this change behavior-neutral. The snap still anchors on the mdMinX/mdMinY fields rather than the local minima. The comment that mentions mdMinX keeps that wording. The float narrowing, the banker's rounding and the ±10000 seeds are untouched. Whether any of these is correct is a separate question for separate work. The edge cases in the comments, such as a `_dv` of 0 or a zero-length segment, behave exactly as before because no arithmetic changes.

A test should load a small canvas XML in which "dvx" differs from "dvx1" and "dvy" from "dvy1". It should assert that P1 gets the snapped "dvx"/"dvy" values and P2 the snapped "dvx1"/"dvy1" values, with TuYuanType and RotaAngle carried over. It should also check that the recomputed mdMinX/mdMaxX/mdMinY/mdMaxY and the W/H breakpoint lists match the values from before the rename. It is also worth calling Rota_X with a positive and a non-positive argument to confirm the mirroring and reordering are unchanged.